On the production test station, clicking any cell in the test grid starts or reruns that row's test item, not just the 重测 button. An operator who clicks a name or result cell by accident can set off a test.

There is a second problem. If the operator asks for the next device while the current device's test is still running, the station tries to submit a result that belongs to no finished test. Often that is the previous device's result.

Wanted: only a click on a row's 重测 button, or the station's own automatic run, starts a test item. The station only retries submitting a result when this device's test has actually finished.

Right now `dtGridView1_CellContentClick` ignores its event arguments entirely. It reads `CurrentRow` and runs that row's item. So a content click in any column, or in the header row, is treated as a request to run the test. The automatic chain sets `CurrentCell` and then calls the handler with a synthesised `DataGridViewCellEventArgs` whose column is the literal 3. Nothing checks that column. The old comment even says the column "is ignored".

I'll make the handler return early unless `e.ColumnIndex` equals `btnInput.Index` and `e.RowIndex` is non-negative. The synthesised calls must then pass `btnInput.Index` instead of 3. Otherwise they depend on the button column probably sitting at index 3, and they would silently stop running if the columns were ever reordered. Keeping the number in one place is better than hard-coding 3 in both the guard and the callers. I also update the comments at the call sites: the handler still ignores the event's row, but no longer its column.

The second issue is in the handler that moves to the next device. When a device is connected, the UI callback sets `upload = false` and shows "正在测试". The next-device path treats `!upload` as "the last save failed" and calls `SubmittoService(lastIsPass, lastTestResult)`. But `lastTestResult` still holds whatever the previous device produced, so pressing next mid-test can file stale data for the wrong camera. My fix is to clear `lastTestResult` to "" in that same start-of-test callback, and retry only when `!upload && lastTestResult != ""`. I rely on a finished test always leaving a non-empty result string. That is probably true, but I still need to check where `lastTestResult` is assigned. A finished test with an empty result would otherwise skip the retry and let the station move on unsaved.

The sibling station forms share this same handler, so all of them need the identical guard and argument change; two of them also share the same start-of-test callback and next-device logic, so those two also need the clearing. A test should pin down four things. First, clicks on non-button cells and on the header row do nothing. Second, the automatic chain still runs every item through the handler. Third, pressing next while a test is running submits nothing. Fourth, pressing next after a finished test whose save failed still retries and keeps the station on that device if the retry fails.